The projection tile code picks the output pixel type by a colour-float enum name, PixelType.Bgr_96_Float, that no longer matches the PixelType naming used elsewhere. Colour-input Max fusion should resolve to the current 96-bit float BGR type so the code compiles and stays consistent.

The output pixel type is computed in one expression. Average keeps input.PixelType. Otherwise Double stays Double. Colour input, checked with PixelHelper.GetIsColor, maps to Bgr_96_Float, and everything else maps to Gray32Float. The PixelType names are being unified across the processing code: GrayU8 becomes Gray8, Bgr96f and Gray32f become Bgr96Float and Gray32Float, and Word becomes Gray16. The colour-float member is spelled Bgr96Float elsewhere, so the underscored name here is probably stale and will not resolve.

The fix is just the rename in this expression. The branching stays the same: Average passes through, Double stays Double, grayscale goes to Gray32Float. The comment above it still says Bgr_96_Float and should be updated to match. I should search for any other remaining Bgr_96_Float references. A test should run Max fusion on a colour input and check that the output is Bgr96Float, and that Double and gray inputs keep their current mappings.